The CCWin test classes (controls, core and chat) each carry their own copy of the same reflection helper for calling protected or private members, and two also copy a left-click mouse-args builder. Keep one shared copy so the copies stop drifting apart.

Today CCWinControlsTests, CCWinCoreTests and CCWinChatTests each declare a private Any binding-flags constant. Each also has a Call method that walks from the object's type down its base types and invokes the first declared method with a matching name and argument count. The copies have already drifted. The controls tests have a Left(x, y) that always uses one click. The core tests have Left(x, y, clicks = 1). I'll move these into one internal static class in the Tests namespace and pull it in with using static in each file. That way call sites like Call(o, "OnMouseDown", Left(3, 4)) stay unchanged, unlike prefixing every call with a class name.

For the shared Left I take the core version with the optional clicks argument. Existing two-argument calls in the controls tests still compile and still get one click. The controls file's local Field helper reads Any, so it will now use the shared constant. Nothing new needs testing. The existing tests passing unchanged is the check, and I should make sure no name clashes remain in each file.